The hex/BCD conversion helpers in this transform code are hard to read. The region labels are misspelled and one of them is wrong: "Integer constace" sits over string constants. The nibble-to-character conversion hard-codes the raw value 0x41 even though a named 'A' character constant already exists. The byte-to-hex loop uses opaque variable names for the high and low nibbles, and one local is declared and then assigned on a separate line for no reason. The code should be tidied for readability with no change in behaviour.

This is a pure readability pass, so the main constraint is that no output changes. In IntToHexChar, values 10 to 15 are currently turned into letters with Convert.ToChar(0x41 + iInt - DECIMAL). The class already has CHAR_A_UPPER in its char-constants region, so I'll use that in place of the literal and drop the hex value from the comment. I need to check that CHAR_A_UPPER really is the upper-case 'A'. Adding a char to ints promotes it to int, so the Convert.ToChar overload that gets picked stays the same and so does the result: 12 still gives 'C', in upper case.

The region titles are just wrong. The first region holds string constants like STR_F, so "Integer constace" becomes "String constants", and "Char constace" becomes "Char constants". In the hex-to-int routine I'll fold the declare-then-assign of iLength into one initialisation. It does the same thing, including throwing on a null sHex inside the existing try.

In the BCD-to-string loop, iZheng, chZheng and chYu stand for the quotient by 16 and the remainder. Those are the high and low nibbles, so I'll rename them iHigh, chHigh and chLow. I'll keep the divide-and-subtract arithmetic instead of switching to shifts and masks, which keeps the risk at zero. The other converters are getting similar readability fixes alongside this. A test should pin down the existing behaviour: 0x3A gives "3A", an empty array gives an empty string, and IntToHexChar for 10 to 15 gives 'A' to 'F'.